Tidy the Redemption helper code without changing behavior. The SMTP-address and transport-header getters keep their result in a throwaway local before returning it. The header tag constant is named for internet headers even though it holds the transport message headers tag. Send assigns null to a variable that was just declared. These small distractions make the code harder to read and review, and they belong with the typo and naming fixes going into the neighbouring files.

In the recipient SMTP lookup, the code reads PR_SMTP_ADDRESS through MAPIUtils.HrGetOneProp, stores it in smtpEmailAddress and returns it on the next line. I can return the cast directly. The try/catch around it is unaffected. The header getter is similar. It copies safeItem.Item into objectSupport, stores the cast result in returnValue and returns it. Its constant, PR_INTERNET_HEADERS, holds 0x7D001F, and the comment above it calls that the transport headers tag. I'll rename the constant to PR_TRANSPORT_MESSAGE_HEADERS so the name matches the comment, and read safeItem.Item.MAPIOBJECT inline. In Send, the assignment safeItem = null at the top of the try appears redundant, but I'll check whether safeItem is initialised at its declaration. The finally block reads it, so C# definite assignment would fail if the declaration lacks an initialiser.

I'm deliberately leaving behavior alone. A message without headers still makes HrGetOneProp throw to the caller, and non-Mail/Meeting items still throw before a Redemption object exists. Fixing either would change the contract and belongs in a separate change. There is no new logic, so a build plus the existing tests for the recipient address, header and Send paths should be enough. They should confirm that headers still come back as a string, that a message without headers still throws, and that an unsupported item still throws.